The InComplete getter's local is named "flag", which says nothing about what it holds. Readers have to trace the error checks to see that it means "this view model has validation errors". It should read as the incomplete state it tracks, the same way the neighbouring view models name theirs.

Today the InComplete getter sets a local bool to true when _errors is non-null and has entries, and false otherwise. It compares that with the stored _inComplete and publishes this instance on the aggregator when they differ. It then recomputes the same value, stores it in _inComplete and returns it. The only problem is the name: "flag" hides that the value is the incomplete state being compared with _inComplete. The same generic name is being replaced across other view models, for example with hasItems, constructed and found, and CheckInComplete elsewhere gets the same inComplete name.

I rename the local to inComplete and leave the logic alone. That includes the second, redundant recomputation. Collapsing it is tempting, but it is a separate change and would blur what is meant to be a pure rename. The local differs from the field _inComplete only by the underscore, which follows the existing field-versus-local convention. Behaviour does not change: a publish still happens only when the state changes. No test should need updating, but existing tests on publish-once-per-state-change should still pass.